The report commands that take a suspend/resume signal — declaration usages, name resolution and unresolved names — are each handed a placeholder built locally as an already-completed async. The same placeholder exists separately in AppWorkspace and in DeveloperReportsViewModel. That duplication makes the intent unclear and could drift from whatever the suspend/resume machinery treats as "not suspended". These callers should pass the canonical "already resumed" value that the shared suspend/resume type provides, so every report that is never suspended means the same thing everywhere. The reports themselves should behave as they do now.

In AppWorkspace there is a private static NoSuspension field, set to FSharpAsync.AwaitTask(Task.CompletedTask). It goes as the suspendResume argument to Developer.Reports.SaveNameResolutionAsync in both the name resolution and the unresolved names dialogs, and to SaveDeclarationUsagesAsync in both the usages dialog and the method that writes usages for a named object to a CSV file. DeveloperReportsViewModel keeps its own copy, named noSuspension, and passes it to the same three report calls. Both are just an async that is already done, so awaiting it never blocks.

The suspend/resume type, SuspendResumeTokenSource in Vallavan.Basis, offers ResumedToken for this purpose. I would rather use that than keep private copies. Then any other "not suspended" caller speaks the same value, and if that class ever changes what resumed means, these callers follow along without edits. I considered keeping one shared NoSuspension helper in the view-model layer, but that is still a parallel definition of a concept the basis library already owns.

So I drop the NoSuspension field from AppWorkspace and pass SuspendResumeTokenSource.ResumedToken at all four call sites. In DeveloperReportsViewModel I drop noSuspension and pass the fully qualified Vallavan.Basis.SuspendResumeTokenSource.ResumedToken. ResumedToken is probably an FSharpAsync<Unit>, since the suspendResume parameter of SaveDeclarationUsagesAsync is typed that way, but the compiler will confirm it. A bare name in AppWorkspace needs the namespace in scope, which I will check. Nothing else about the reports changes: the output, the filter argument and the optional operation all stay the same. While nearby, the XML doc comment for SaveDeclarationUsagesAsync sits above setGeneralTitle and needs to move to the method it describes.

The one behaviour to guard is that awaiting ResumedToken must complete immediately and must not throw, however many times it is awaited. The same value is reused across report calls, so it cannot be a single-shot async. A test should pin that down: run SaveDeclarationUsagesAsync and SaveNameResolutionAsync, with and without the !IsResolvable filter, on a small workspace with ResumedToken. They should finish and write the same CSV as before. The object-scoped usages method should still throw ArgumentException for an object that is not in the module.